Saving and loading control layouts talks to each control through a separate getter and setter pair, get_settings and set_settings, which take the same local/per-user flag. The settings contract should instead expose one indexed settings value per scope that can be both read and assigned. Every control and manager should then use one consistent form, and the save/load behaviour for developers and normal users must stay the same.

Today the settings manager talks to nsControls.iSettings through two methods. In save it calls obj.get_settings(True) when ndUser.isPrg, and writes the bytes to the local _mdb under the given key. Otherwise it calls get_settings(False) and works with the per-user _Settings row. In load it always applies the local defaults first through set_settings(True, …). Then, unless onlyAdmin or isPrg is set, it reads valore from _Settings and passes it to set_settings(False, …). The flag means the same thing in both directions, so a read/write parameterized property settings(local) matches the contract better than two loose methods. That is why I am changing the interface and not adding a third method or overloading.

The manager itself needs only mechanical edits: obj.settings(True) in place of the getter, and assignment in place of the setter. The order of the calls and the onlyAdmin/isPrg condition stay as they are. The larger work is elsewhere. iSettingsGest's counterpart, iSettings, has to declare the property, and every control implementing it needs converting. I still need to check what the setter accepts. _mdb.read and fnExeScalar can probably return Nothing when there is no row, and possibly DBNull. The setter has to tolerate both, as set_settings presumably did, so that a user without a saved layout keeps the local defaults. A test should cover exactly that case, plus a round trip of the bytes for each scope.